The view-level floating panel's view model leaks reactive subscriptions. Several of the reactive properties and commands it builds from the shared project and state models never get disposed when the view model is torn down. That covers the zoom-to-fit label, the apply-view-level command, the view-level plus and minus commands, zoom to 100%, and zoom scale down and up. Because they are built from long-lived models, they keep the view model reachable and keep reacting after the panel is gone. Everything the view model creates should be released together with it, as its other members already are.

The constructor of ViewLevelFloatingPanelViewModel wires a lot of reactive state from projectModel and stateModel. Most members are already tied to the view model's lifetime with AddTo(Disposable). That includes ViewLevelMax, CurrentUnit and every Subscribe handler. A handful are created without it. FitScalePercentageString comes from RoomDataModel.Value.FitScalePercentage through ToReadOnlyReactiveProperty. ApplyViewLevelStringCommand comes from CurrentViewLevelString.ObserveHasErrors.Inverse(). ViewLevelMinusCommand, ViewLevelPlusCommand, ZoomTo100Command, ZoomScaleDownCommand and ZoomScaleUpCommand are all made with ToReactiveCommand over observables rooted in stateModel.

Each of these subscribes to its source to track the value or the CanExecute state. Disposing the handler subscriptions on the commands does not undo that. The command's own subscription to its condition observable stays alive until the command itself is disposed. Since stateModel and the room data model outlive the panel, a disposed view model stays referenced from those sources and keeps recomputing CanExecute and the fit label on every change.

The fix follows the pattern already used throughout the file: append AddTo(Disposable) to each creation, so the property or command joins the same composite that ViewModelBase presumably disposes. Two alternatives exist. One is to dispose these members in an overridden Dispose. The other is to wrap them in a separate container. Either would split the lifetime handling across two places for no benefit, so I'd rather keep it uniform. AddTo returns the same instance, so the assignments and member types stay unchanged.

Order matters a little. The commands' own subscriptions should be disposed along with the handler subscriptions that are added right after them. Placing AddTo on the creation line puts each command into the composite before its handler, which is fine because the composite disposes everything. ViewLevelPlusCommand uses CombineLatest with ViewLevelMax, which is itself already registered, so disposal order between them is harmless. Outside the hunks, ApplyZoomScaleStringCommand is built the same way from ZoomScalePercentageString.ObserveHasErrors.Inverse(). It still needs a look to see whether it also lacks AddTo. The same check applies to ZoomSizeToFitCommand's declaration and to CurrentViewLevelString and ZoomScalePercentageString. I should also confirm that Disposable is actually disposed by ViewModelBase when the panel closes.

A test should create the view model with real reactive models and then dispose it. It should then change CurrentViewLevel, CurrentZoomScaleFactorPercentage and FitScalePercentage. The commands' CanExecute values and FitScalePercentageString.Value should no longer update, and the sources should report no remaining observers from this view model. The test should also check that before disposal the bounds behave as today. Minus is enabled only when CurrentViewLevel.Mm is above 0. Plus is enabled only while the current level is below the max. Zoom down is enabled above 10, zoom up below 600, and zoom to 100 whenever the value is not 100.